When a test's booth services are torn down, a dialog raised by the booth's robot or camera while its services are stopping can be left open. That unanswered dialog then holds the program's process-wide one-dialog-at-a-time gate and blocks the dialogs of later tests. Teardown should leave no dialog open.

Right now the teardown takes the built service providers and calls DismissDialogs once, before Dispose. DismissDialogs pulls each provider's BlazorUserDialogService and keeps dismissing until things go quiet, with a 25 ms sleep per turn, stopping at four quiet turns or 200 turns. After that, Dispose stops every provider except the retired one. Stopping a booth's robot or camera can raise one more dialog, and nothing closes it. It then holds the one-at-a-time gate, which is shared across the whole process, so later tests' dialogs wait behind it.

I'll resolve the list of dialog services once, before Dispose, and pass that list to DismissDialogs both before and after Dispose. Looking the services up again after disposal probably would not work, since GetService on a disposed provider is likely to throw or return nothing. The existing loop bounds stay as they are. A test should build a booth, have a dialog come up while it is being disposed, and then check that a later test's dialog can still open and be confirmed.